The helper that picks between a Vietnamese string and its English counterpart is called `Formatter.A`. Every caller reads like `Formatter.A("bật", "on")`, and a single letter says nothing about what the call does, so anyone reading a view, a card builder or a test has to go and look it up. The request is to give this bilingual-text helper a descriptive name and to move every caller over to it, in the app and in the tests. The app should behave exactly as it does now: the same strings, chosen by the same language rules.

Right now `Formatter.A(vi, en)` is spread across the UI code. In the card builder it produces the "no active lamps or codes" text. It also builds each warning entry's `Text` from a lamp's `Vi` and `En`. In the card view it adds the "on", "off" or ", blinking" suffix after a warning's label. The same call labels toggle switches, step names, task statuses, hint texts, the error-screen field captions and the session result lines. The name `A` tells a reader nothing. The reason for the change is readability. No behaviour is wrong.

I'm renaming the method itself to `Formatter.Localize` and updating each call site. I'm not adding a well-named wrapper next to `A`. With two names doing the same job, new code would use both and the short one would never go away. I'm also not putting the pairs into resource files. That would be a far bigger change, and the codebase clearly keeps the two languages inline on purpose. "Localize" describes what the call does, picking the string for the current language, and it reads naturally at each call site.

The risky part is completeness. Every `Formatter.A(` has to change in the same step, or the build breaks. That covers `CardBuilder`, `CardView`, `TestStepView`, `TestRun`, `ClearCodesFlow`, `UpdateScreen`, `ErrorScreen` and others I still need to find with a project-wide search. The tests call the helper too, for example in `GuidedTestTests`, where expected messages are built with it. I also want to check that no other type exposes a member called `A` that a text search could confuse with this one. I need to check whether anything reaches the method by reflection or by its string name; probably nothing does. The arguments and their order, Vietnamese first and English second, stay the same everywhere. In `CardView` the "—" fallback for a lamp that doesn't exist is a literal and not localized, and I'm leaving it as it is.

On tests, the existing assertions should pass unchanged once they call the new name. One example is the `LogHub` line that ends with the localized "Step " prefix, the step number and the step's name. Another is the hint text for a trial run that can't clear codes. I'd also like a small check that `Localize` returns the Vietnamese string in one language setting and the English one in the other. That would show the rename kept the selection logic intact.